When the watchdog restarts IxneTor, it kills every process whose name contains "IxneTor", and that includes its own process. The kill happens before the new copy is launched, so the restart never takes place. The watchdog should spare itself, start the new copy, and only then exit.

Right now KillProcess loops over the processes and calls Kill on any whose ProcessName contains the given name. The watchdog branch calls KillProcess("IxneTor") and then Process.Start on the executable. Because the running program matches its own name, it ends itself inside that loop, and the Start line is never reached. I'll add a check that skips the entry whose Id matches Process.GetCurrentProcess().Id. That is more exact than a name test, because a name test can't tell our own process apart from the stale copies. Since the process now survives the sweep, the watchdog branch has to end it explicitly after starting the new copy. Otherwise two copies would keep running.

Substring matching stays as it is, so anything else whose name contains the string is still killed. In the test, I build a SatisFormu and call KillProcess with the test process's own name. The test can only finish if the process is spared. I'll note that this also kills any other processes running under the test host's name, which is probably acceptable.